The export serializer has a few spots where a value is stored in a throwaway local and then immediately copied into a field or passed on. Examples are the separate-object results for fields and properties, and the texture fetched from a material before the Texture2D cast. This adds noise to already long argument-heavy lines. The cleanup should leave serialization output exactly the same and make the code easier to read. Sibling editor scripts get the same tidy-up.

In the field branch and the property branch, serializeSeparatObject is called with the long list of ref resource collections. Its result goes into a local tempDef, and the next statement only assigns tempDef to fieldDef.separateObject or propDef.separateObject. Nothing else reads tempDef. In the material branch, guarded by withTextures, mat.GetTexture(matPropDef.name) is stored in a Texture local that is used only once, for the "as Texture2D" cast. The null check with continue then runs on tex2d. None of these locals carries meaning beyond the expression that fills it, so I inline each one.

This is purely a readability change. I keep the call arguments in the same order, keep the ref parameters, and keep the cast semantics. An "as" on the result of GetTexture still yields null for a missing texture or one that is not a Texture2D, so the existing `if(tex2d==null) continue;` still skips those. No side effects move or get reordered, because each local was used right after it was assigned.

The same pattern shows up in the movement component editor (joint lookup) and the mod exporter editor (the rootGameObject transform alias), so I tidy those too. For testing, exporting a sample object should give the same serialized definitions, separate objects and texture resources as before the change.